The code that builds the suggestion dropdowns in this form is harder to read than it needs to be. The local that holds the optional ";" suffix is named `_EndingMarkMark`, and the word "Mark" is doubled. The parameter that sets a return button's caption is called `Name`, which looks like the control's Name property even though it only sets the text. One drop-target check also calls `.ToString()` on a value that is already a string. I want these cleaned up so the code reads clearly. The generated dropdown entries, button captions and drop behaviour must stay exactly as they are.

Right now `hexaSyntacticCategories_ReturnButton` takes a string parameter called `Name` and puts it into `newButton.Text`. Inside a Form-derived class, `Name` is also the inherited control property, so a reader can reasonably think the button's identifier is being set, or mix it up with the form's own name. The value only ever becomes the caption. So I'll rename the parameter to `text`, lowercase as a local should be. Any caller that passes it positionally keeps working. Callers that use a named argument `Name:` would break, so I should search the project for those.

The three dropdown builders each declare a local `_EndingMarkMark`. It starts as "" and becomes ";" when `addEndingMark` is true, and then it is appended to every item. The variable-property builder also has `_StartingMark`, which becomes "@", so the pair reads oddly next to each other. The doubled name looks like a slip and nothing in it means anything. I'll rename it to `_EndingMark` in all three methods: the variable/object property list, the `$`-prefixed math list, and the system-call list like `WindowWidth()`. Each one is a local inside its own method, so the rename can't clash with anything else. I need to catch every use, including the extra object-only block that runs when `c1GrabbedControlRoot.Name.ToLower() == "object"`. If I miss one, it won't compile, which is better than a quiet behaviour change.

In the drop handler, the condition that sets `_AddStartingMark` checks `elementOntoDropCurrent.Name.ToString().Contains("OBJNAME")`. `Control.Name` is already a string, so `.ToString()` does nothing. I'll drop it, which matches the clauses beside it that call `.Contains` straight on `Name`. The `elementOntoDropRoot.Tag.ToString()` in the same condition has to stay, because `Tag` is an object. I'm leaving that clause alone, along with its behaviour when `Tag` is null.

I thought about going further and pulling the repeated `_StartingMark + ...Controls[c1GrabbedControlName].Text + suffix + _EndingMark` pattern into a loop over a suffix array. That would cut the repetition a lot. But it's a bigger structural change than this cleanup calls for, and the literal lists make the exact item order easy to check against the comment that gives "@score_Length;" as an example. I'll keep to renames so the item order and contents plainly stay the same.

For edge cases, none of the renamed identifiers is a field, a property, or part of any public signature except the one parameter, so there's little risk. With `addEndingMark` false the suffix is still the empty string, and with it true it is still ";". The order and count of items stay the same, and `SelectedIndex = 0` still follows the list. A `Name` that is null would throw a NullReferenceException either way, so dropping `.ToString()` doesn't change that.

For tests, I'd check that the variable dropdown with both marks on and text "score" still gives "@score;" first and "@score_Length;" second. I'd also check that an "object" root gets all thirteen extra entries in the same order. The math and system lists should get ";" only when `addEndingMark` is set. A drop onto a control whose name contains "OBJNAME" should still set `_AddStartingMark`. And a return button created with a given string should show that string as its `Text`.